A corrupt or unexpected playerInfo.dat currently makes loading throw, which breaks startup and restarts. Instead, the game should ignore such a file, keep its default values (for example, zero coins), and save normally afterwards. Two related issues should be fixed too. Progress should be saved when the revive prompt appears. The camera zoom-out loops should actually stop at their safety cap instead of possibly running forever.

Right now Load opens playerInfo.dat and casts the result of bf.Deserialize straight to PlayerData. If the file holds some other object, the cast throws InvalidCastException. The binder probably rejects unknown types such as an ArrayList with a SerializationException. Either exception escapes Load, and the existing test even asserts that it does. I want to catch just those two exception types, log the message, and return early so none of the saved fields overwrite the defaults. I don't want a bare catch-all, because that would hide real bugs. The file must be closed on every path, so Close moves into a finally block. I need to check that the usings cover Exception and SerializationException.

The updated test writes an ArrayList and then a string, restarts, and expects "CoinsText: 0". It then adds 3 coins, saves through the settings menu, restarts, and expects "CoinsText: 3". That proves a rejected file doesn't block later saves. In the game-over path, I also call Save when the revive buttons appear, so a player who quits during the countdown probably keeps their progress. Finally, both zoom coroutines check loopCount2 > 500 but never increment it, so the guard never fires if fieldOfView never reaches endZoomValue. I add an increment after each yield.